In the room designer, undoing a furniture placement and then redoing it does not bring the piece back as placed. The test has to work around this by dropping the chair a second time. Redo should restore the undone piece to the room, selected, just as it was.

Today an undone add does two things after it removes the piece from the grid and the room. It strips FurnitureDesignerState off the furniture and calls RoomUtils.UnregisterForEditing. Stripping the state is what breaks redo: the piece loses the data that says it was placed, so it cannot come back as it was. A normal remove already keeps that state so the piece can be restored, and an undone add should behave the same. I'll keep only the UnregisterForEditing call in the isUndo branch and stop removing the state. I'll also rewrite the comment to say that the state is kept so a redo puts the piece back as placed. Whether the redo path re-registers the piece for editing still needs a look.

In the test, the chair is now re-placed by tapping redo rather than by calling Drop() a second time. The test should check that the same chair instance is back in room.Furnitures and is designer.Selection. After that, the rest of the test uses the restored chair: its toolbar's move button and a drag on the room still move it. That shows the restored piece is fully editable, not just present in the room.